When the server refuses to start or end the tie mini-game, the player sees the network error popup. After they close it, the mini-game is left half-open: its group stays on screen, the mini-game music flag stays set, and the round cannot carry on. Once the error is dismissed, the mini-game should close cleanly and the baccarat round should go on.

In the start coroutine, a failed start request shows the NET_ERROR popup and then simply falls out. That leaves m_StrServMiniGameID empty while m_Obj_Group_TieMG is still active and m_bBGM_MG is still true. Co_End has the same gap. When the end request fails, it waits for the NET_ERROR popup to close and then stops, so the mini-game view, the group and the music flag stay as they were, and nothing calls Reset. The game is probably still waiting on the mini-game, which is why the round stalls.

I'll close things down right where each failure is handled and not add a separate cleanup path. After a start failure, I can tell it failed because the ID is still empty. I wait the same way Co_End already does, spinning while POPUP_KIND is NET_ERROR, and then clear m_bBGM_MG, hide the group and call Reset. On an end failure I also call ShowMGView(false), because the view was open by then. Chips are corrected from the server's member data, so I don't try to recompute them here. A test should cover both cases. After the error is closed, IsPlaying and PLAYING should both be false, the group should be inactive and IS_BGM_MG should be false.